Long SMS messages split into ten parts can produce a part longer than 70 characters, because the "(10/10)" prefix is two characters longer than the single-digit ones, so the modem may reject or truncate it. Every part must fit in 70 characters, and content that cannot fit in ten parts should be rejected up front. Separately, opening the serial port does not configure it reliably, and a failed configuration leaves the port handle open.

The splitting code assumes each part holds 65 characters plus a five-character "(i/n)" prefix. That holds while n is at most 9, but at ten parts "(10/10)" takes seven characters, so a full 65-character part becomes 72. Lowering the per-part size for every message would needlessly split shorter texts. Instead, I keep 65 while the count stays below ten, and once it reaches ten I recompute the count with 63 characters per part, since 63 + 7 = 70. Texts up to 585 characters are unaffected. Texts from 586 to 630 now become ten parts of at most 63 characters. Texts from 631 to 650, which passed before, now work out to eleven parts and are rejected by the existing count > 10 check. The comment's 650 limit becomes 630. A test should cover lengths 585, 586, 630 and 631, and confirm that every produced part, prefix included, is at most 70 characters.

The DCB struct declares a separate int for each of fBinary through fDummy2 ahead of the uint flags field. The native DCB packs these as bits of a single DWORD, so the extra ints shift every later field and SetCommState receives the wrong layout. I remove those ints and keep only flags. Any code that sets those fields then has to set the matching bits in flags instead, which still needs a look. When SetCommState fails, the method throws without closing hComm, so I close the handle before throwing.